The server is too easy to upset from the network. A ping client that hangs up before the reply leaves an unhandled write exception. A client that drops during login, or right after joining, can leave its name stuck online. A login without all three fields, a frame too short to hold an action, or a chunk connection from a different address for someone's id should all be turned away cleanly. Packets whose inner length is larger than the packet should be ignored. Saved passphrases should no longer be plain text, and old plain-text accounts must still log in.

In ServerCore the mode byte is read without checking the return value, so a peer that closes first looks like a main client. The ping branch writes the length and the response with nothing around the writes. If the launcher resets the socket first, the IOException escapes HandleConnection on its own thread. In the main server, SendLoop writes with no try. RecvLoop takes the stream before its loop and only parses when messageBuffer.Count equals targetBuf exactly. Login splits the credentials on '%' and reads cred[0] and cred[1] without checking how many fields there are. Accounting compares the file's text directly with the passphrase and writes the plain passphrase when it creates an account.

The server fixes cover the pieces I know: an early close is dropped before the mode switch, ping writes log "Ping Error", SendLoop breaks out and leaves the leave to RecvLoop, and RecvLoop gets its stream inside its try, so a failed send cannot skip SendPlayerLeave. The frame check becomes >= targetBuf, so a declared length below 4 yields a frame too short to parse, and that ends the connection. A login with fewer than three fields fails like a wrong passphrase. Saved passphrases are hashed. A stored value without '%' is treated as a legacy plain passphrase, because a plain one can never contain the separator. It is compared directly and rehashed on success. That seemed better than a marker file or a version field, because the on-disk format already tells the two apart. The chunk-address check and the length guards on actions 22 and 37 live in other handlers, which I still need to look at.

For the tests, I close sockets with a LingerOption of (true, 0) so they reset rather than close gracefully. That is the case that really makes the server's write fail. For ping, I send mode 2 and reset. Then I wait up to 5 seconds for either the "Ping Error" log or a stack trace that matches NetworkStream.Write followed by HandleConnection, and assert the trace never appears. A plain sleep would be flaky. Stopping on the log line keeps the test fast when the fix is in place.

The quitter sends mode 0, the length-prefixed "eli%pw%" plus the version, and five bytes of looks, then resets. After that, five names join and are disposed at once. Each of those names, and "eli", must be able to join again with an id of at least 0 within 15 seconds. Retrying matters because leave handling is asynchronous. What I am checking is that nothing stays online forever.

In the login test I check that cat's account file no longer holds "pw". I write "secret" into abe's file, log in with it, and check that the file has changed. A raw connection whose credentials are only "solo" must read -2. I set a read timeout so a hang fails rather than blocks. In the chunk test, a socket bound to 127.0.0.2 asks for an existing client's id and must see the connection closed, meaning Read returns 0.

For the short frame, a joined client writes a frame whose length cannot hold an action, and the keeper must see action 8 carrying that client's id. For actions 22 and 37, I send a length of 100 ahead of the real request. The existing expectations that follow then show the bogus packet was ignored without harm. A separate test elsewhere pins down that the listeners release their ports once ShouldStop is set, now that accepting polls once a second.